The Android location service no longer fits the shared core. Geofence events are now described as arriving home and exiting home, and the location manager now wants to know how often location is checked instead of which database mode to use. The service should build against the core again. Arriving and leaving notifications should still replace each other and be cleared together, and the manager should poll at the service's own interval.

Right now the service builds notification IDs from `HomeGeoEvent.Entered` and `HomeGeoEvent.Left`. When it posts one, it cancels the ID of the opposite event. `CancelNotifications` clears both IDs for a home. The core enum now holds `Entered`, `ArrivingHome` and `ExitingHome`, and has no `Left`. I switch the pairing to `ArrivingHome` and `ExitingHome` everywhere `GetNotificationID` is keyed. That includes both cancels in `CancelNotifications`. If the keys drift apart, stale notifications linger.

Mapping `Left` alone to `ExitingHome` and keeping `Entered` is tempting. But the pair has to match what the manager actually raises, and that is probably the arriving/exiting values. `Entered` still exists, so an event carrying it falls into the else branch and cancels the arriving ID. `MainActivity` also casts a missing "Event" extra of 0 to `Entered`. Whether anything still raises `Entered` needs a look.

`SolidLocationManager` is now constructed with an interval rather than `EnumManager.DatabaseMode.SQLite`. It still receives the connection from `SQLite_Droid` and the service itself. I pass `MAX_INTERVAL / 60000`, which probably turns milliseconds into minutes. That is integer division and truncates, so I need to confirm `MAX_INTERVAL` is at least a minute.

A test should check three things. An arriving notification and an exiting one use different IDs and each cancels the other. `CancelNotifications` clears both. The manager gets the interval derived from `MAX_INTERVAL`.